The run-finder rule test repeats the L-shaped fire board (a row of four plus a column sharing a block) that the end-to-end magic test now plays through a drag. The rule test should instead check a different case: one long run counts once, and a lone pair counts nothing.

Right now the rule test sets the L-shaped board and calls Board.CheckConnect. It expects combo_num of 2 and six blocks in attackBlockNum. It then waits 0.1 and counts VanishEffect clones. ConnectedBlocksCastMagicAtTheEnemy now drives that same board through a real drag. It checks six fireballs, six vanish effects and a combo label of "2". So this test would only repeat it, and I drop the wait and the vanish-effect count here.

I want a board that isolates two other edge cases. Column 0 is fire all the way down, five blocks. That must count as one combo of five, not as several overlapping runs of three. Row 0 ends in a fire pair, which must add nothing. No other row or column holds three of one color in a line, so no stray run of three appears. The test should pin combo_num at 1 and attackBlockNum at {5,0,0,0,0}, and I rename it to match.